On the TP-59 form, the class 54/55 closing balance (column 104) must equal the column 54 total less that class's own claim in column 9 (column 94). Nothing currently guards this, so a regression that subtracts a different field's value would go unnoticed.

The closing balance field TP59_2_Col104 on page TP59_3 should come out as TP59_2_Col54 minus TP59_2_Col94. The neighbouring row TP59_2_38 sits nearby with its own value, and a wrong mapping that subtracted it, or added it in, would still produce a plausible number. The test file already has single-rule checks like the TP726_6_2 case that go through the Amount helper: it takes the page, the target field, and field/value pairs, and returns the computed amount. Following that pattern keeps this check consistent with the others, and avoids building a one-off fixture.

I am only adding a test here; whether the rule is already right or needs fixing elsewhere still needs a look when I run it. The values I choose make each possible error show: 1000 less 300 gives 700. Subtracting the TP59_2_38 value of 100 as well would give 600, and subtracting it in place of the claim would give 900, so any wrong wiring gives a different result. I name the test after the behaviour and add a summary that states the arithmetic.